The System page buttons log "completed" even when nothing was done. If I press the default-settings button and Cancel at the "save first?" prompt, or make a clock change with no master selected, the status log still reports completion, which misleads anyone reading it. Completion should be logged only when the operation actually ran. Separately, restoring a unit's default settings should also put its default sampling rate back to 48 kHz, as for a new unit.

In the Form3 System page handlers, each button logs a start with frm3ApplyStaEnd(n, 0), calls the Acfrm13 operation, then always logs the end with frm3ApplyStaEnd(n, 2). The return value is ignored. So btnSysIds_Click logs completion after frm3InitDefaultSet even if the user cancelled. btnSysClk logs its end outside the `if (frm3ChangeClockSetting(...) == 0)` block, so a failed clock change also reports completion. The fix I have in mind is to log the end only when the call returns 0, and to apply it the same way to the other System buttons (default Fs, routings, channel params, SDI video, serial, GPI) rather than special-casing two of them. After a successful default set, the default-Fs combo also needs refreshing through frm3UpdateSystemParams(true, false). The default-set path also has to set DefFs to 0 after LwbUnitCommon, so I'm adding a DefFs == 0 assertion to the existing reset test.

For the new test, I select the System tab (index 1) and read Form4's richTextBox1. I remember the log length and check only text written after that point. First I answer Cancel to the save prompt on btnSysIds, then clear cbxSysCmr to -1 and click btnSysClk. Neither should add ConstData.CurrStsStrs[59], which is probably the "completed" string written by frm3ApplyStaEnd(…, 2). Answering No instead lets the default set run, and the string must then appear. I'm also importing System and System.Windows.Forms to shorten Func, DialogResult and Button.